When a property has the luxury-house flag set and is also an amusement facility, the tax calculation can double-charge or reduce wrongly. If the amusement-facility flag is set, the luxury-house 8-point addition is still added. If the tax name carries the combined ②,⑤ heavy tax, reductions are still applied. Both cases should follow the rule that amusement-facility heavy tax is charged once and never reduced.

Today, when BuGubun is 1, the luxury-house addition (AddRate * 4.0 added to cc16_1, and AddRate * 4.0 / 100.0 added to nongRate) is skipped only if TaxName contains "제13조②,⑤". A property whose amusement-facility status comes from LOCAL_LAW_13_5 being positive still gets the addition. That contradicts the comment, which says the addition must not be charged twice. The fix is to also require LOCAL_LAW_13_5 <= 0 in that condition, so the flag and the tax name are treated the same way.

The reduction gate after cc17_1 has a matching gap. It checks LOCAL_LAW_13_5 and whether TaxName contains "제13조⑤". The combined label "제13조②,⑤" does not contain "제13조⑤" as a substring, because of the "②," in between. So the combined heavy tax still reaches the reduction block. I add an explicit Pos check for the combined name there, rather than loosening the existing string match, which could catch other labels by accident.

Tests should cover four cases with JC002 = "1":
- LOCAL_LAW_13_5 positive with a plain tax name: no added rate and no reduction.
- TaxName containing "제13조②,⑤" with the flag at zero: no addition and no reduction.
- A plain luxury house: the addition is still applied.
- A plain "제13조⑤" name: reductions stay skipped, as before.